Two printer problems need fixing. Printers that must receive their activation command cannot get it: the program has no way to send a raw command, and that command contains bytes above 127, which the text path does not carry intact. Separately, each failed connection attempt on API-driven printers leaves its socket open, so a restaurant with an offline printer slowly runs out of handles. The command should reach every kind of printer byte for byte, and failed connections should give their sockets back.

Right now the in-process tests create the fake printer as "online+activated", which hides the fact that the app cannot activate it itself. The printer classes only offer the content-sending path and the status read, so a command string such as the one stored under printerCMD["InitActive"] has no route to the device. Because that command holds bytes above 127, it should go through Common.orderToByteArray and be written as raw bytes. I'll add a prtSendCMD override for each transport: the serial one writes to serialPort and wraps failures in SendException, the network one checks that SendComm returns the full length, and the port-based one checks WritePort the same way. They are overrides, so the base class probably needs the matching declaration, and I still need to check that.

In the connect path the catch block sets printSocket to 0 and throws ConnectException, but it never closes the handle that was opened. I'll call UnmanagedAPI.CloseSocket first, and only when printSocket > 0, so a failure before any socket exists does not try to close a handle of 0.

The activation test should start the fake printer as plain "online", connect, send InitActive, and poll Activated for up to 50 rounds of 20 ms before asserting it. The leak test should connect five times to 127.0.0.99, where nothing listens, expect ConnectException each time, and require the count of /proc/self/fd entries to stay below before + 5. That bound allows some unrelated noise but still catches one leaked handle per attempt.